The three number fields for announcement, recording length and delay show their values right-aligned, unlike the other fields in the same panel. They should use the normal left alignment, so the form looks and behaves consistently when clicked and typed into, including under Mono.

Today the designer code sets TextAlign to HorizontalAlignment.Right on numericAnnouncement, numericRecordingLength and numericDelay, one after another. Nothing else in the form seems to depend on that alignment. I am already reworking how this area behaves under Mono: the code text boxes now validate on Leave through BeginInvoke, and a new test drives them with real clicks from xdotool near their left edge. Right-aligned numeric fields probably render and place the caret less predictably there, and they stand out from the left-aligned text boxes.

The simplest fix is to delete the three TextAlign assignments rather than set them to Left explicitly. Left is the NumericUpDown default, so the designer would drop an explicit Left line again anyway. Name, Size, TabIndex and the initial Value of 1 on numericAnnouncement stay as they are, so tab order and layout do not change. No event handlers are involved. A check that these controls report TextAlign Left would pin this down, but a visual check under Mono is probably enough.